The shift button's event-handler helper class inside CalculatorScientificOperators, and its three handler methods, have meaningless names (fr, dgu, dgv, dgw). Anyone reading the code or the place that wires up the shift toggle cannot tell what each handler does. They should get descriptive names that show which shift-button event each one serves, and behaviour must not change.

Today the nested sealed class fr holds three ManagedWeakReference fields that point weakly at the owning CalculatorScientificOperators. Its methods dgu, dgv and dgw forward to shiftButton_Check for Checked, to shiftButton_IsEnabledChanged for IsEnabledChanged, and to shiftButton_Check again for Unchecked. The names say nothing. The comment at the wiring site even has to spell out "dgu and dgw" to explain which handler goes with which event. I'm renaming the class to ShiftButtonHandlers and the methods to OnShiftButtonChecked, OnShiftButtonIsEnabledChanged and OnShiftButtonUnchecked. That matches the event each one is subscribed to, not the target method, so the Checked and Unchecked handlers stay distinct even though both call shiftButton_Check.

This is a pure rename. The signatures, the weak-reference fields and the null-conditional forwarding all stay the same. The class is private and its methods are internal, so every reference has to be updated: the construction site and the three event subscriptions for the toggle, plus the comment that names the old handlers. I should also search the project for any other use of fr or its methods. A test only needs to confirm that the code still builds and that toggling shift still fires the check logic.